The Hotei21 print classes are full of redundant casts. Draw objects are cast to object or to Lb.Print.DrawClass before they go into drawClasses. Field names are cast to object before a DataManager lookup. Values are boxed with (object) before string.Format. Some temporaries exist only to feed a switch or to write into outrec_.Text. This noise makes the printing logic hard to read and review. I want these spots simplified so the code says what it means, with the printed output left exactly as it is.

In this file, three places add a PrintSOKATU.DrawSOKATU to this.drawClasses through an explicit (object) cast: the single-sheet setup, the loop that groups selected rows four at a time by VIEWIDX, and the blank-sheet fallback when nothing is selected. The X_NENBUN branch builds its text by indexing dm_ with (object)"X_NENBUN" and boxing the I + 1 result before string.Format. The field check copies fieldname_.要素３ into a local only to switch on it. Each cast is an implicit conversion the compiler already performs. Dropping them changes which overload runs only if the indexer or Add has typed overloads. I should confirm that dm_["X_NENBUN"] without the cast binds to the same indexer and still returns something with an I property. Since other files already index dm_ with a plain string, this probably works.

I remove the casts instead of introducing typed helpers. Changing the list's element type would be a wider edit and could break code that reads drawClasses as object. The explicit (Lb.Print.DrawClass) cast when reading drawClasses[0] stays. Reading from the list needs it; adding to it doesn't. Ordering matters: the comments say the first draw class added must stay index 0 because TargetFlags is set on it right after.

The same cleanup applies in sibling print classes. That covers the FieldNameClass casts in JyokenPrint, the X_NENBUN formatting, and the prnText alias of outrec_.Text. Tests should pin down the printed X_NENBUN text: the data year plus one here, and the plain or plus-one year elsewhere depending on isPlusItinen. They should also pin the drawClasses count and order for selected, partial-group and empty selections.